Several of the Skidbladnir animation sequences never get past their first step. The first step plays particles or the attack animation and starts a wait. After that, some sequences replay the opening step over and over instead of continuing. Others stop right after starting the wait, so their second half never runs. As a result, the follow-up logic never happens: the `bjt = -1` branches that work with territories and state after the particles. Each sequence should run its opening effect once, wait, carry on to the follow-up step, and then finish.

Each of these nested sequences is a hand-written iterator-style state machine in the `IFSCL.Skid` namespace. The current state lives in `bjt`, the pending yield value in `bju`, and the owning `Skidbladnir` in `bjv`. On entry the code reads `bjt` into `num`. State 0 is the opening step. It sets `bjt` to -1, triggers an effect such as `PlayMorphParticles`, `PlayTransParticles`, `PlayDigitalParticles` or `TriggerDuringAnimAttack` on a `PrgSkidControl` graph, and stores a `WaitForSeconds` in `bju`. What it should then do is record that the next entry is the continuation and return true so the caller waits.

Today most of these steps write `bjt = 0` after the wait, not the continuation state. The `if`-style ones also guard the resume path with `if (num != 0)` nested inside another `if (num != 0)`. So every nonzero state returns early without doing anything, and the continuation block is unreachable. When the caller resumes after the wait, `num` is 0 again. The opening step runs a second time, retriggers the particles, and starts another wait. The sequence loops forever on its first step. The `switch`-style ones have a real `case 1`, but they still set state 0, so they loop the same way.

Two switch-style steps and one `if`-style step have a different failure. One sets `bjt = 0` and returns false. Another already sets `bjt = 1` but returns false, with a comment that calls this ending the sequence before the wait is used. A third sets `bjt = 1` and returns false with no comment. Returning false tells the caller the enumerator is done, so the `WaitForSeconds` in `bju` is thrown away and `case 1` or the continuation block never runs. The comments describe the broken behaviour as if it were intended. I'll rewrite them to say that returning true lets the wait run before the next state.

The fix has three parts, and they all follow the iterator convention the code already uses. The opening step sets `bjt = 1` after assigning `bju`. It returns true in every place. In the `if`-style machines, the inner guard becomes `num != 1`, so state 1 falls through to the continuation code and only other states take the early return. I considered leaving `bjt = 0` and moving the continuation under state 0 instead. That would clash with the `switch` forms, which already put the continuation at `case 1`. Using 1 everywhere keeps all the sequences consistent. The wait durations and the choice of `OSTarget.WORLD` or `OSTarget.LAB` stay as they are.

For edge cases: the continuation starts by setting `bjt = -1`, so a third call after completion lands in the nonzero, non-1 branch and does not rerun either step. One step carries a comment saying its unknown state reports the sequence as finished. I'll keep that comment and branch structure and only change the guard value. I also want to check any other sequence in this file that follows the same pattern but that I haven't touched. Whatever starts these sequences probably needs a look too, in case it relied on the early false to know when a transition had ended.

A test should drive each enumerator by hand. The first `MoveNext` should return true, leave a `WaitForSeconds` in `Current`, and trigger the effect exactly once. The second call should run the continuation without retriggering the particles, with `bjt` at -1 afterwards. For the three steps that used to return false, the test should assert that the first call now returns true and that the continuation's effects, such as the territory handling, actually happen.